Several parts of the code refer to enum members by spellings these enums don't define, such as `SubSection`, `Normal`, `Send`, `SEND`, `QueueSend` and `Receive`, so those references fail to compile. Those spellings should be accepted and mean the same members, without changing any existing numeric values.

Today `DAM_AssetDescriptorLevel` has only `CURRENTSECTION` and `CURRENTANDALLSUBSECTIONS`. The priority enum has `NORMAL`, `LOW` and `HIGH`. `QueueAccessMode` has `SendMessage` and `ReadMessage`. Callers use other names for the same members, and editing every call site across many parts means wide churn. Appending alias members with explicit values, such as `SubSection = CURRENTANDALLSUBSECTIONS`, `Normal = NORMAL`, `Send`/`SEND`/`QueueSend = SendMessage` and `Receive = ReadMessage`, keeps the change local and leaves the stored numbers of positional members untouched. Because every alias is explicitly assigned, none of them takes a new value.

There is a catch with `QueueAccessMode`. Inside namespace Welbeza it hides `System.Messaging.QueueAccessMode`, and the `MessageQueue` constructor needs the framework type. The alias does not help there, so those calls have to name `System.Messaging.QueueAccessMode.Send` in full. Aliases also make `ToString` on a shared value ambiguous, and `GetNames`/`GetValues` now return extra entries, so any code that lists names may need a look. Tests should check that each alias equals its target, that the aliases parse by name, and that the original members keep their numbers.